The DAFilter column code no longer compiles against the restructured Infrastructure assembly. Its usings and its LogTools alias point at the old InfraStaticPublic namespace layout, and the default ColumnName uses a casing of the "undefined" enum member that the enum no longer defines. This file needs to build again, keeping the same behavior.

Right now this column base class imports TORBETOR.IPDirector.Infrastructure.InfraStaticPublic as a namespace. It also aliases LogTools to the nested InfraStaticPublic.InfraStaticPublic. After the restructuring, InfraStaticPublic is a type sitting directly under TORBETOR.IPDirector.Infrastructure, which is why other files switch to "using static TORBETOR.IPDirector.Infrastructure.InfraStaticPublic". The fix is to import the parent Infrastructure namespace and point LogTools at TORBETOR.IPDirector.Infrastructure.InfraStaticPublic. I keep the alias rather than a using static, so every existing LogTools call site in the file stays untouched.

The ColumnName property defaults to DAColumnName.Undefined. The enum spells that member UnDefined, so I switch to that spelling. The default meaning stays the same. Sibling filter and data-class files are also moving comparisons from DAElementField and DA_METADATA_COLUMN to DAColumnName. Any other uses of the old casing in the project probably need the same fix. The real check is that the DataAccess project compiles and that a base column still reports the undefined column name.